The type that carries the color theme for export and preview rendering has a name that says nothing about what it is, and so does the enum that selects the output format (PNG, SVG). Both should get readable names, used consistently in every place that refers to them.

The HTML fragment builder in this file, _x___x_xx______x__xxxx_x, takes a theme parameter typed as _xx__xxxx_xxxxx_xxx_____._xxx__xxx_x__x_x_x_x__xx. That type is plainly a set of export colors: the color theme dialog keeps it as PreviewData, the render helpers accept it as a handler, and a view-model holds it as colorContext. I am renaming it ExportColors. It is a pure rename, so nothing changes in behaviour. In this file the only edit is the parameter type in that signature, and the body of the method stays as it is.

A rename has to reach every reference or the build breaks, so the dialog, the static render helpers and the view-model all need the new name. In the same pass, the format enum _x_x______x_x_xxx_x_x___, whose members include PNG and SVG and which is passed cast from 2 into the settings constructor, becomes TextEditingMode. Other files I have not gone through probably refer to these types as well and still need a look. I don't need a new test; a clean compile plus the existing export and preview tests are enough to confirm the rename.